The plug-in's integration tests each carry their own private copies of the same setup and lookup code: reading an order's commission rows, placing a paid order at the till for a salesperson, giving a customer a role, creating a role commission, submitting forms and reading grids. The copies have started to drift, and some test classes reach into others for helpers. I want one shared set of these helpers on the test host that every test class uses, so tests read as the scenario they check and the setup is maintained in one place. Test behaviour and assertions must stay the same.

The order panel tests keep two private helpers of this kind besides their panel-posting ones. `Rows` opens a scope and reads the order's `OrderCommission` rows ordered by `Id`. `AccruedOrderAsync` places the 90.00 order for wei.chen, sets the POS value to the salesperson's customer id and marks it paid. One test also builds a "Sales reps" `CustomerRole` by hand, maps anna to it through the repositories, and posts `/Admin/RoleCommission/Create` with 12 percent. The order event tests call similar helpers on an `OrderFlow` class. The salespeople tests hold `SubmitAsync`, `GridAsync` and a customer-search lookup, and some of these are `internal` so other classes can borrow them. The same ideas now sit in several places, with slightly different signatures.

I don't want yet another static utility class. I'd rather make these instance methods on `TestHost`. Every test already has a host, which carries `Services`, `Scope()`, `Get<T>` and the HTTP calls, and the helpers only need those. So the host gains `SubmitAsync`, `GridAsync`, `SearchCustomerAsync`, `LoadSettingsAsync` and `ConfigureAsync`, which also drops the cached license status after saving. It also gets the row and line readers and the order and role setup helpers. The host file then imports the customer, data, domain, licensing and configuration namespaces, and its `CustomerId` can use the short `IRepository<Customer>` form.

In this file, `Rows(host, orderId)` becomes `await host.RowsAsync(orderId)`. The ordering has to stay: the reassignment test reads `rows[0]` as john's reversed row and expects the new row after it, so the shared `RowsAsync` must also order by `Id`. `AccruedOrderAsync` becomes `host.PaidOrderAsync(salespersonEmail, Items, customerEmail)`. It takes the buyer and the items as arguments instead of hard-coding wei.chen and this class's `Items`, and every call here passes wei.chen and `Items`, so each test keeps the same order. The hand-built role becomes `host.GiveRoleAsync("anna.novak@example.com", "Sales reps")`, whose role id goes into `host.AddRoleCommissionAsync(..., 12m)`. That helper probably has to post the same fields as before (priority 0, active) for the pending-row outcome to hold. I still need to check that.

With those gone, `Nop.Core.Domain.Customers` is no longer used here and its using goes. `Nop.Data` and the domain namespace stay, since the salesperson lookup and the paid-out setup still use `IRepository` and the commission types directly. The 90.00 note on the old helper explains the 9.00 and 45/18/9 amounts in the assertions. I'll move that note onto `Items` so those figures still have their explanation.

Other files have to follow. The order event tests switch from `OrderFlow.AddSalespersonAsync`, `ConfigureAsync`, `RowsAsync` and `LinesAsync` to the host versions and drop the globalization, customers and configuration usings. The salespeople tests lose their local submit, grid and customer-search helpers and the `System.Net` using. Any other class that borrowed those `internal` helpers also needs repointing, and `OrderFlow` probably keeps only what is specific to its scenarios, such as `PlaceStandardOrderAsync` and `Round`. I'll check the remaining callers before I delete anything.

No new test is needed, because the existing assertions are the specification. Every fact here should still hold unchanged: the panel shows john and $9.00 on the paid order, manual assignment gives an accrued 9m row, the role-based assignment gives anna a pending row, recompute gives 18m/9m PartiallyReversed, reassignment gives two rows with the first one reversed, and paid-out rows are refused. If any of them changes, a shared helper is not doing what the private one did, and that is exactly what the suite should catch.